The method that clears the per-match team upgrade and weapon counters is named GetStartValue. That reads like a getter and hides that it resets state. It should be renamed so call sites in the result screen, pause menu and tests clearly show a reset, with no change in behaviour.

The static method in Constants sets team_weapons and team_ups back to zero. Its doc comment already says it clears the counters before each match so totals do not carry over. The name GetStartValue suggests it returns something, so calls in UIResultScr read oddly: one after paying the solatium, one on a lost match before LoadGame is invoked. I am renaming it to ResetValues rather than only adding a comment, because the name is what readers see at each call site. I am also not adding an alias, since keeping both names would leave the misleading one in use.

The body stays as it is, so behaviour is the same. Every caller has to move to the new name in the same change: the two in UIResultScr, the one in PauseScript before the Game scene reloads, and the one in MatchTests. Any other references would break the build, so I will search the project for GetStartValue. No new test is needed. The existing match test, which now calls ResetValues, should still pass unchanged.